The invoice number check in the sale validation parses the number by hand in its own way. It should use the project's standard string-to-number conversion, so that numbers are treated the same way here as in the rest of the codebase and an invalid or zero number is still flagged.

Right now the validation appends "Número de nota inválido!" when there is no InscricaoEstadual, or its IsNumeracaoAutomatica is false, and NumeroNotaFiscal either fails long.TryParse or parses to zero. That inline TryParse with an out variable is a one-off. The project has a ToLong extension in Infra.TypeExtension, so I'll import that namespace and compare NumeroNotaFiscal.ToLong() to zero instead.

I'm assuming ToLong returns 0 for null, empty or unparseable input. That is probably true, but I still need to check it, because if it throws or returns something else the behaviour changes. I also need to check whether it trims or accepts formatting that TryParse rejects. Negative numbers passed before and would still pass. A test should cover null, empty, non-numeric, "0" and a valid number, with both automatic and manual numbering.